Timed FSM actions such as the screen shake count down their delay variable in place. Once a state has run, its delay is used up, so entering the state again fires right away instead of waiting. Each entry should wait the full configured delay again.

FSM_ShakeScreen's OnUpdate checks whether Delay.Value is above zero and subtracts Time.deltaTime from Delay.Value itself. OnEnter is empty. So after the first run Delay sits at or below zero, and the next entry shakes on the first update. If Delay is bound to a shared FSM variable, other users of that variable see it drained as well. The sibling actions (UpdateGoals, PlaySound, PlayFXByTime, ChangeStateByTime) have the same pattern, so I'm fixing them all together.

I could restore the value on exit or in Reset, but that still writes to the shared variable and relies on exit being called. It's cleaner to keep a private timeout field, copy Delay.Value into it in OnEnter, and count that copy down. The configured value then stays untouched. The comparisons stay as they are. Shake waits while timeout is above 0. The others fire when it drops strictly below 0, so a delay of 0 still fires on the first update. The test should re-enter the sequence and check that each timed state again takes roughly its configured time.